ScienceNum arithmetic gets signs and aliasing wrong. A negative value times a positive one comes out positive. Multiplying a number by itself gives the wrong result. Adding to a default (empty) ScienceNum shares the other number's digit list, so a later add also changes the source. Summing -5 and 5 does not compare equal to zero. Integer conversion of negatives drops the sign. These values feed game economy numbers, so each case needs to be correct.

When `num` is null, `Add` assigns `num = scienceNum.num`. That makes both structs share one list, so the next `Add` on the sum also changes the operand. I'll copy-construct instead with `this = new ScienceNum(scienceNum)`. `Multiply` clones `this` into `temp` and then clears `num`. If s2 is `this`, it aliases the same list, and clearing wipes the multiplier. So I'll clone s2 before the clear as well. `Multiply` also never sets `isPositive`. The result should be positive when the signs match or the result is empty, and negative otherwise. After the zero-stripping loop, an empty list can keep a negative flag. That is probably why -5 + 5 fails to equal zero, so I'll force `isPositive` true when the count is 0. The integer conversion should negate `GetForwardNum(7)` for negative values.

The tests should cover -20×3 = "-60", -20×-3 = "60", twelve multiplied by itself giving "144", and a default sum after two adds reading "6" while the source still reads "5". They should also check that -5 + 5 equals `new ScienceNum(0)`.